The warehouse list window does not work for adding or editing warehouses. Its "add" action does nothing, and so do the modify button and double-clicking a row. Its columns are also not bound to any warehouse fields, so even saved warehouses would show empty cells. Users need to create a warehouse, rename it through the usual edit dialog, and see the change both in the list and in the database.

Right now `DodajMagazyn`, `ModyfikujMagazyn`, `Lista_DoubleClick` and `PrzyciskModyfikuj_ItemClick` are empty bodies. The grid columns for name, description and default have captions but no `FieldName`, so the grid cannot show the properties of `Magazyn`. The project already has a shared edit-window helper, `Okienka.TworzOkienkoEdycyjne`. It has an overload for a new object and one that takes the list view and the OK button for the focused object. I want to reuse it rather than write a dialog just for warehouses, so the behaviour stays the same as in other lists. After adding, I call the existing refresh handler so the new row appears. The modify button and double-click both route through `ModyfikujMagazyn`, so there is one path for editing. I bind the columns to `NazwaMagazynu`, `OpisMagazynu` and `Domyslny`.

The test should drive the real window on an STA thread. It opens the window, adds "Plac" through the modal dialog by setting the property-grid object and clicking accept, and then checks the grid has one row. Next it focuses row 0, clicks `PrzyciskModyfikuj`, renames the warehouse to "Hala", and checks the cell text. Last, in a fresh session, it confirms that exactly one warehouse is persisted with the new name. That rules out a duplicate being created, and it catches any edit that only lands in memory.